Anyone who is logged in can post a comment on any auction, either as the exhibitor or as the winner, just by sending the form with some auction or bid id. Only the exhibitor of a finished auction should be able to comment as exhibitor, and only the winner of the winning bid as winner. Otherwise ratings can be faked.

Right now `PridatKomentarJakoVystavovatel` and `PridatKomentarJakoVyherce` take the id from the request and build a `vystavovatel_komentare` or `vyherce_komentare` from the form. They never ask whether the logged-in user has any link to that auction or bid. The page the form comes from probably lists only the user's own items through `dotazyKomentare.DejAukceProKomentare(idUziv)`, but nothing enforces that at POST time. I want both actions to apply that same rule, so I reuse that query instead of writing a second ownership check that could drift away from the listing. For the exhibitor action I require a row with `id_aukce == id` and `id_vystavovatele == idUziv`. For the winner action the id is a bid, so I match `id_prihozu == id` and `id_vyherce == idUziv`. On failure I redirect back to `UdelitKomentare` and build no comment.

The user id comes from `Session["idUziv"]`. I still need to check that these actions only run for logged-in users, because otherwise the parse throws. Whether the query also drops items that already have a comment decides whether a second post is turned away, and that needs a look too. Tests should cover three cases: another user posting to each action gets the redirect and nothing is saved, the real exhibitor or winner still saves, and the winner case is keyed by bid id rather than auction id.